Sorting a list or combo column fails to compare numbers or dates numerically when the column holds placeholder (sentinel) cells. Each placeholder fails to parse and counts toward the failure limit, so a few empty rows switch the rest of the sort to plain text. Placeholders should not count against that limit.

In the sort routines, value1 is parsed as a double, and also as a date, while tryDouble or tryDate is still true. Each failed parse increments count1, and once count1 exceeds 2 the numeric mode is turned off for the rest of the sort. The comment says outright that sentinel cells count as failures too. Rows holding oneSpace can never parse, so three of them are enough to downgrade a numeric or date column to text ordering. I will skip the parse attempt when value1 equals oneSpace, in both the double and the date blocks and in the plain-string sort further down. I prefer this to raising the threshold, because a higher limit would still be used up by placeholders and would also tolerate more real junk.

The same guard goes into each sibling sort file, using that file's own sentinel name. I will update the comment to say that sentinel cells are not parsed. The guard only checks value1, not value2, so I still need to look at how a sentinel in value2 is handled. A test should sort a numeric column with more than three oneSpace cells and expect numeric order. A second test should check that three genuine non-numeric values still fall back to text.